The Azure DevOps provider no longer builds against the shared domain model, which now calls an open issue's state Open rather than Active. The provider's checks for open issues in the issue list and ancestor handling need to match it again.

Right now IsActiveIssue, WithoutAncestors and ResolveAncestors all compare issue.State against IssueState.Active. The domain enum now probably names that value Open. The pull-request check mapping in another part of this partial class is moving to renamed members at the same time: Url instead of TargetUrl, and Success, Failure and Skipped in place of Passed, Failed and NotApplicable. So this is an alignment with a renamed shared vocabulary. The behaviour does not change. I swap each comparison to IssueState.Open and leave the logic alone: open issues still get their ancestors cleared or resolved, and every other issue comes back untouched.

I could keep a local alias for Active, but that would hide the rename and split the vocabulary, so I don't. I keep the method names and the "active" wording in the comments as they are, to keep this change small. What still needs a look is the code that maps Azure DevOps work item states onto IssueState, since it probably also refers to Active. Tests should pin down two things: an Open issue with a parent is resolved or cleared, and a non-Open issue keeps its ancestors unchanged.